The geometry layer no longer builds. The shared IFC enums, such as the trimming preference, surface-curve representation and transition code, now live in a common namespace, and the version enum now has Ifc2x3Tc1 and Ifc4Add2Tc1 members. The geometry code should compile against these again and keep its behaviour unchanged.

The angle-unit detection here walks db.AllTrimmedCurves. It keeps those whose basis curve is a Conic and whose MasterRepresentation is the PARAMETER trimming preference. If any trim ParameterValue is above 2π, it sets AngleToRadiansConversionFactor to the degree factor. That check names IfcTrimmingPreference without qualification. Since the enum has moved under IfcCommon, the name no longer resolves here. I qualify it as IfcCommon.IfcTrimmingPreference.PARAMETER rather than adding a using directive. The sibling files qualify IfcPreferredSurfaceCurveRepresentation and IfcTransitionCode the same way, and a using directive could clash with per-schema enums of the same name.

The condition itself stays exactly as it is. So does the known blind spot in the comment about a single arc with a sweep above 2π.

The same rename runs through SurfaceCurve, SeamCurve and CompositeCurveSegment: Ifc4 becomes Ifc4Add2Tc1 and Ifc2x3 becomes Ifc2x3Tc1. Any remaining bare enum references probably need the same treatment. A test should load a model with a conic trimmed curve, PARAMETER preference and a trim value over 2π, and confirm the degree factor is still chosen.